Two model objects that were deserialized from identical JSON, including the same unknown extra fields, do not compare equal today and hash differently. Equality should take the extra-field contents into account by value, so that the models behave correctly in sets, dictionaries and comparisons.

Right now Equals compares AdditionalProperties with ==. That is reference equality on the expando-style object, so two models are only equal when they share the same instance or both have none. GetHashCode uses AdditionalProperties.GetHashCode(), which is identity-based too. As the existing comment says, reading AdditionalProperties can also trigger the one-time conversion from JSON into an ExpandoObject, so hashing may allocate. I want a value comparison. The raw _jsonExtensionData token already holds the extra fields, so JToken.DeepEquals on the two tokens gives structural equality. JToken.EqualityComparer.GetHashCode gives a hash that is consistent with it, and neither forces the conversion. Trying to compare ExpandoObjects member by member would be slower and harder to get right.

I need to check that both methods handle a null _jsonExtensionData. The hash code still guards on AdditionalProperties, which probably still converts once, so that guard needs a look. The same fix goes into every model class that has this pattern. A test should show that two instances deserialized from the same JSON with extra fields are equal and hash the same, and that a differing extra value makes them unequal.